The car can be driven, refuelled and crashed, but the road never pushes back. Braking hard in a turn should be able to wear a tyre flat. The flat wheel should stop steering, and the player should be able to fix it by walking to that wheel and changing it with the spare carried in the car. With no spare, the game should say "No spare tire". In heavy rain the car should sometimes get stuck in the mud so that the engine alone cannot move it, and the player must push it free from behind. In clear weather this must never happen. Both situations need end-to-end tests.

The host scene builds the car's player triggers with fixed boxes. The hood and trunk boxes are 3.2 wide, at z 3.6 and −3.6. Each wheel box sits at x ±1.9 with a width of 1.4. These boxes were sized for a player walking up and pressing Interact. Changing a wheel or pushing the car is different: the player stands a step back and stays there while a long action runs. With the current sizes the player can probably drift out of the trigger during the action and lose the prompt. So I move the wheel boxes out to ±2.1 and widen them to 2.4, and I note why next to that line. I also widen the hood and trunk boxes to 4.4, so that a player standing behind the car, slightly off centre, still gets "Push the car".

The gameplay itself lives on the car and the player action code. The tests drive it through LocalCar: hasFlatTires, the per-wheel flatTires array, changeReplacementTire, replacementTireCount, replacementTirePositions and isStuckInMud. They also read the UI labels. I still need to check that each of these is exposed the way the tests use it. I am not adding a separate debug hook for this. Driving through Play.Do with real axis input is slower, but it covers the whole path: physics causing the flat, the wheel trigger, the interaction label, the progress label, and the steering being restored.

For the tyre test, I accelerate for ten seconds, steer fully and brake for one second. The test then asserts that only wheel 0 is flat and that wheel 0 of the EVP.VehicleController no longer steers. Next the player handbrakes, gets out and walks to the front-left wheel. I cover the missing-spare case first: I force the count down with changeReplacementTire(−1) and expect "No spare tire". Then I give the spare back and check that its model in replacementTirePositions[0] is visible. The prompt should read "Change the flat tire", and after five seconds the progress label should still show "Changing the tire...". After six more seconds the tyre is fixed. The wheel steers again, the spare count is 0, and the spare model is hidden, so the spare cannot be reused.

Mud is random by design. As I intend it, on the terrain's earth, engaging a gear after five seconds in neutral sticks the car one time in four. That goes in a comment in the test so the loop makes sense. The heavy-rain test retries up to 30 times until the car is stuck. It then expects the thought "The car is stuck in the mud! I need to push it.". Throttling for two seconds must move the car less than 0.1. After the push, the car must be free, the thought must read "Finally, the car is free!", and z must have grown by more than 0.2.

The clear-weather test runs eight of the same attempts and asserts that the car never gets stuck. That matters because weather has to be a hard gate, not just a lower probability. Both tests set GlobalValues.Instance.weather right after Play.Begin("Loading") and wait five seconds. Setting the weather before the car settles makes sure the rule applies from the first attempt.

The fragile parts are the scripted look and move sequences that put the player at the front-left wheel and behind the car. They depend on trigger geometry, which is another reason to widen the boxes rather than tune the mouse deltas to a narrow target. The tests should pin down the states that users see: which wheel is flat, whether it steers, the spare count and its visibility, the exact label texts, and the fact that the car cannot move while stuck but moves forward once pushed.